Three related bugs in jobs and allocation need fixing and covering with tests. When one cloth-making slot finishes while another is still working, the freed slot does not reliably take the next waiting worker, and the busy slot should keep its own. A clothing stack that gains units while queued for sale stays locked after its queued units sell, so the remainder cannot be put on sale. And a reused allocation slot can show a previous character's rank next to the current one. Players see stalled production, unsellable stock and wrong rank badges.

The refill logic in `ClothManager` only pulls from `characterWaitingList` when fewer than two slots hold a pooled character, and it starts at index `count`. It assumes occupied slots sit at the front. If slot 0 frees up while slot 1 is busy, the loop starts at 1 and walks past the slot that is actually free. I want the loop to run while any slot is free (`count < 3`), scan all three slots from 0, and skip any slot whose `characterPoolingItem` is set. I prefer this to reordering or compacting the slots, because an occupied slot then keeps its worker. The existing rule that an inactive waiting entry leaves a slot empty without using up a waiting character must still hold.

In `DeleteSalesClothQueue`, a stack whose count is still above zero keeps its queued `stateNum`, so later units can never be sold. The else branch should reset `stateNum` to -1. I also notice the zero-count branch clears `wearingClothInventoryArr[num]`, which uses the queue index where the inventory index belongs. I'll switch it to `salesClothQueue[num].inventoryIndex`. In `AllocateCharacterItem`, only the current rank object is switched on and nothing is switched off. I'll set all three rank objects so that only the current rank is active.

The tests in `JobTests` pin each of these down. For making, I buy a second character, toggle making, and stock enough of materials 1000 and 1100. I start the two slots five ticks apart, then wait 22. I assert the character codes across the three slots are 0, 1 and -1, so neither worker moved and the third slot stays empty.

For sales, I add two more of cloth 2, select it and sell, then add one more while it is queued. I pop the queue three times, clearing `interiorObj[2].clothCode` before each pop. I then expect cloth 2 with count 1 at inventory index 0, and `sellClothBt` interactable once that item is clicked. For ranks, I buy character 6, open it through `allocateCharacterMenuList[6]`, and expect only the middle rank object active. I cancel before the existing restart check so the persistence assertions still see the slot unallocated.